The store-operation observer casts the entity id to `UInt64` every time it reads it: when logging progress, completion and offline events, and when checking whether a callback belongs to the entity being tracked. These casts look redundant. They clutter the callbacks and probably trigger redundant-cast diagnostics. The same kind of noise appears elsewhere in the codebase. I want the casts gone and the code clean. Progress reporting, completion handling, offline handling and the log output must stay exactly as they are.

Right now `onOperationProgress`, `onOperationCompleted` and `onEntityOffline` all call `GetEntityId(entity)` and wrap the result in `(UInt64)`. Each callback does this twice: once for `Utils.EntityIdToHex` in the debug log, and once for the comparison against `_entityId`. The comparison is what filters callbacks. Every entity and operation reaches this observer, so progress and completion are forwarded only when both `operationID == OperationId` and the entity id match. The offline handler matches on the entity id alone. If `GetEntityId` already returns `UInt64`, these casts do nothing but add noise.

Before dropping them I need to confirm the return type of `GetEntityId`. The casts are only safe to remove if it is a plain, non-nullable `UInt64`. If it returned a nullable, signed or wider type, the explicit cast would be doing real work. In that case, removing it would either fail to compile or change how `_entityId ==` compares, and that comparison gates `ProgressUpdated`, `Finished` and the completed flag. If the return type is `UInt64`, the compiler already resolves both the equality and the `EntityIdToHex` argument to the same types, and behaviour is identical.

I considered changing `GetEntityId`'s signature or adding a typed helper. That is unnecessary for a pure cleanup, so the right move is simply to drop the casts. Similar redundant casts elsewhere, such as in the channel-mapping construction and a test's context-menu lookup, get the same treatment. No new tests are needed. The existing coverage should still pin down that progress and completion are forwarded only for the matching entity and operation, and that going offline before completion reports a failure while going offline after completion is ignored.